The list of picked cover textures in the decoration scene is static and is never reset. It keeps every pick from earlier rounds, so a second playthrough carries old covers into the carbonation scene. Each round should hold only its own picks, repeats included.

Right now selectedTextureNo is a static List<int>, and its doc comment says plainly that it survives scene loads and grows with every pick. Nothing in DecorationScene clears it. Being static is intended, because the carbonation scene probably reads it after the decoration scene unloads. The flaw is only that nothing marks the start of a round. Start is the natural place to reset it: it runs each time the decoration scene loads, before any pick, and it already reads SelectionScene.itemNumber there. Replacing the list with a new instance would also work, but Clear keeps the same object in case anything holds a reference. Resetting it in the carbonation scene instead would leave stale data if a player left decoration early.

Repeats within a round still stay in the list, and the doc comment needs to say that. A test should play through decoration with two specific covers and check that selectedTextureNo equals exactly those picks in order, with no leftovers from earlier tests. Since the field is static, this matters across test runs too.